Logins that contain special characters break the connection strings the wizard builds. If a DSN password holds a semicolon or an equals sign, such as p;w=1, the string is cut apart and the driver sees a wrong password and a stray key. SQL Server, Access and Oracle logins have the same problem. Reading a value back out of a connection string is also fragile: it is case-sensitive and cuts a value at a second '='. Any user name or password should reach the driver whole, and reading a value back should return it intact.

Today the DSN branch builds its string with a plain string.Format of "Dsn={0};UID={1};PWD={2};". The SQL Server, Access and Oracle branches do the same with "User Id=", "Uid=" and "Password=" and drop user and password in raw. That is fine for "sa" and "x". A password of p;w=1 turns into PWD=p;w=1;, though, and the driver reads PWD=p and then an unknown key w. A space, a quote or an equals sign in a value causes similar trouble. The reader, getString, splits on ';' and then on '=' and compares keys with Equals, which is case-sensitive. So "PWD=p=q" yields "p", and "uid" does not match "UID".

The two kinds of string follow different quoting rules, so one escape cannot serve both. ODBC wants a value with special characters wrapped in braces, for example PWD={p;w=1}. SqlClient, Jet OLE DB and Oracle instead use double or single quotes. For the DSN case I move the formatting into ctrlDsn as a dsnConnectionString method and call it from both the source and destination branches. The DSN control's own getConnectionString then produces exactly the same string, with no second copy of the format that could drift. That method has to emit "Dsn=SalesSystem;UID=bob;PWD={p;w=1};" for that input. It must keep the trailing semicolon and the empty "UID=;PWD=;" form when nothing is typed.

For the native strings I want a small static quote helper rather than hand-written escaping. It sets a single key on a default DbConnectionStringBuilder and takes its ConnectionString back without the "v=" prefix. The builder already knows when to quote and how to handle an embedded quote character, so sa stays sa and p;w becomes "p;w". It only wraps user and password. The data source and catalog stay as they are for now. The Excel string already puts single quotes around its data source and is left alone.

getString switches to a DbConnectionStringBuilder constructed with the ODBC flag set to true. The reader then parses by the same rules that dsnConnectionString writes by: braces are honoured, "PWD=p=q" keeps the whole value, and key lookup ignores case. "User Id" still does not match "UID", because these are different keys and not aliases. The existing catch still turns a missing key, an unparsable string or a null string into an empty string. I rewrite the summary comment to say this.

There are edge cases to check. quote assumes a non-null value. Setting a builder key to null removes it, and then the Substring would throw. The values probably come from text boxes and are never null here, but the callers still need a look. Leading or trailing spaces will now get quoted, which changes the string for anyone who relied on them being trimmed. That seems right, because the driver sees what was typed. I also need to confirm that every place that reads a connection string back goes through getString, so no one still splits by hand.

The test I extend is the System DSN one. It selects the DSN, types user "bob" and password "p;w=1", and expects validation to fail at the ODBC open. The reported error must be the one raised by an OdbcConnection over "Dsn=SalesSystem;UID=bob;PWD={p;w=1};". It also checks that the control's getConnectionString returns that same string, so the writer and the page cannot disagree. A round trip of getString over a braced value would be worth adding as well.